The test code still talks about "jobs": test names carry prefixes like Job09_, summaries say "Jobs 9-12", and helper parameters are named job. That numbering means nothing to a reader. Tests and helpers should describe what they check, in terms of steps, so the suite reads on its own.

Right now App.Run takes an Action<voucher.voucher> called job and calls it inside the voucher window's message loop, once the form is visible. Its summary says "the job's steps". PriceRateLotTests.Keeping also takes an Action job. The test methods there are named Job09_ through Job12_, and the class summary says "Jobs 9-12". All of this leans on a numbered job list that is not part of the code. I will rename the parameter to steps in Run and Keeping, reword the summaries to speak of the test's steps, and drop the JobNN_ prefixes so each name is just the behaviour it checks.

This is a rename only, so behaviour has to stay identical. The try/catch/finally around the call, the closing of the window, and the restoring of the kept rows all stay as they are. Other test classes probably use the same prefixes and still need a look. Renamed test methods also change the names in the test runner's output. No new test is needed: the existing ones still passing is the check.